The production jig protocol mishandles replies in two cases. When the jig sends an unsolicited EVENT line between the data lines of a reply, the reply's lines should survive the event, and the response should carry every out-parameter. When a stray OK arrives before any request has been sent, it should still be reported as an error, but the lines after it, such as an event in the same chunk, should still be handled, and the next real reply should decode cleanly. Events and replies must not corrupt each other.

The jig speaks a line protocol. A reply is a run of value lines ended by OK, and EVENT lines can arrive at any time. `Add` is fed raw chunks plus the pending request, and it raises `HandleEvent` or `HandleResponse`. I suspect the handler keeps per-reply state, meaning the collected value lines and the position within the chunk, and does not keep that state apart from event handling. An event in the middle of a reply probably resets or consumes the lines gathered so far. A failed line probably throws out of the loop with the rest of the chunk unread and the state left dirty. I still need to read `ProductionJigProtocol.Add` to confirm which of these it is.

The fix I want is for an event line to be dispatched on its own without touching the reply accumulator. A line that fails should still raise `JalveLorException`, but only after the remaining lines have been processed, or at least in a way that leaves no stale state for the next request. I would rather keep throwing than silently drop the stray OK, because callers depend on that signal.

To test this I need a command with several out-parameters, so I'll add a `Jig.Read` fixture with two `uint16` outputs. The test feeds "OK" followed by an event with no request and expects the exception while `Jig.Tick` still reaches `HandleEvent`. It then encodes the Read request and feeds "12", an event, "34" and "OK". The assertions are that both events arrive in order and that the reply decodes first=12 and second=34.